In the "file already exists" dialog, Enter is meant to pick "Add a number", the choice that leaves the existing file alone. It does not reliably do so, because the dialog's inherited Skip button also claims to be the default. Pressing Enter must always choose "Add a number".

ExistsDialog builds its own button row on top of the base Dialog. It creates the "Add a number" button with IsDefault = true, and the comment says Enter should choose it. But the base dialog already puts a Skip button at d.Buttons.Children[0], and that button is probably marked IsDefault as well. With two default buttons in the window, which one Enter triggers is ambiguous. It can end up being Skip and not the harmless add-a-number choice.

The least invasive fix is to clear IsDefault on that inherited Skip button inside ExistsDialog, rather than changing the base Dialog. Other dialogs probably rely on Skip, or whatever sits first in the base row, being the default. The cast to Button and the index 0 assume the base always puts Skip first, which still needs a look. I'll extend the comment to say this. A test should open the dialog, press Enter, and check that the result is ExistsKind.AddNumber with DialogResult true.